The application-level tests for issue and workgroup commands only check that creating an issue stores an open issue owned by its creator. Several behaviours we rely on have no coverage: reusing an issue id should be refused without overwriting the first issue, resolving an issue twice should not change it again, a new workgroup should start with its creator as the only member and the predefined active and completed sections, and resolving an issue in a workgroup should take it out of its section while it stays in the workgroup. Those rules should be pinned by tests.

The test class has one helper, CreateIssue, which sends a CreateIssue command with an id, the harness owner as creator and a title. It then reads the issue back from IIssuesRepository and returns it. That is fine for the single test but wrong for what I want to add. Checking that a duplicate id is refused means the send has to throw before any read. And several tests need to read the issue more than once, at different points. So I am splitting the helper into a void CreateIssue that only sends and a GetIssue that only reads. The existing test gets an explicit GetIssue call and keeps all four of its assertions.

CreateIssue also gets an optional Id<Workgroup>. When one is passed, the command gets that WorkgroupId and a WorkgroupSectionId of PredefinedSections.Defaults.ActiveSectionId. Otherwise both stay null, so a personal issue is not placed in a section by accident. I am adding two more small helpers. CreateWorkgroup sends CreateWorkgroup with the owner as CreatorUserId. Resolve sends ResolveIssue with the owner as editor and ApplicationTime.UtcNow as ResolvedAt. I am keeping these helpers thin so that each test reads as a sequence of commands followed by assertions on stored state.

For the duplicate id, I expect InvalidOperation from TaskManager.Common.Exceptions, which needs a new using, along with System. It is not enough for the second send to throw. I also assert that the title is still "Buy milk", so a handler that saves over the existing issue before throwing would still fail the test.

For resolving twice, checking the state alone is too weak. A second resolve that saves again, or shifts the version, would still leave the state as Resolved. So I capture the issue after the first resolve and compare its UnmutatedVersion with the value after the second resolve. If they are equal, the repeat resolve was a no-op and nothing was saved. I assert Resolved as well, so a second call that reopens or otherwise damages the issue is also caught.

The workgroup creation test reads the workgroup from IWorkgroupsRepository. It checks the name, checks that Members is exactly the owner (a collection expression), and checks that ActiveSectionId and CompletedSectionId match PredefinedSections.Defaults. Those same defaults are what the issue helper uses, so the two tests agree on which section "active" means.

The last test creates a workgroup and an issue in it. Before resolving, it asserts that the issue starts in the active section, so a failure later cannot come from a wrong setup. After resolving, it expects Resolved, the same WorkgroupId, and a null WorkgroupSectionId. That pins the rule that resolving takes the issue out of its section but leaves it in the workgroup. Something related is being fixed in RevertDelegationHandler: DetachWorkgroup clears WorkgroupId, and that handler used to read the id after the detach call, so it now reads the id first. That does not involve the resolve path directly. Still, the resolve handler is worth a look to confirm that it only clears the section and does not detach the workgroup, since that is exactly what this test asserts.